On the minimap, icon sprites placed on a tile do not reliably show on top of the tile sprite at the same cell; they can end up hidden behind it. Icons must always draw over their tile so players can see them on the minimap.

CreateSprite builds every minimap sprite the same way: a SpriteRenderer on the "MiniMap" layer, parented to this transform, at x * 0.64, y * 0.64 and z = 1. The current comment says z = 1 places the tile behind icons created later at the same spot. But the icon goes through that same helper, so it also sits at z = 1. Tile and icon share one position and one default sorting order, so creation order does not decide which draws on top.

Giving the icon a different z would mean bending the shared helper or moving the object after it is built. Setting sortingOrder = 1 on the icon's SpriteRenderer, right after it is created, is explicit and keeps CreateSprite unchanged. The yaw rotation on euler.z does not affect this. The comment in CreateSprite needs rewording to match. A test should check that an icon's renderer has a higher sortingOrder than its tile's, and that the tile keeps the default order.